Several widgets use placeholder local names such as text1/text2/text3, obj, and worldMapObject2. These say nothing about what the values are, which makes the code slow to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the table-building loop, each row of Model.TableRowContent yields up to three cell strings. Each one falls back to String.Empty when the row has too few cells, and the three are passed to InformationDialogTableEntryParameters.Set. The locals are called text1, text2 and text3. That hides the fact that they are the first, second and third cells of the row. I'll rename them firstCell, secondCell and thirdCell. This is purely cosmetic. The cellCount > 0, > 1 and > 2 guards and the String.Empty fallback stay as they are, so rows with missing cells behave the same.

The same cleanup applies elsewhere. Generic lambda parameters named obj get names for what they hold. The FindIndex result that was misleadingly called updatedMarch becomes an index name. Loop variables like worldMapObject2 become addedOrUpdatedObject and removedObject. I'm choosing renames over restructuring, such as extracting a helper for the cell lookups, to keep the change reviewable with no logic risk. No new test is needed, but existing tests should still pass, and I should check that each renamed lambda parameter doesn't shadow or clash with any other local in its enclosing scope.